When a saved GIRO payment batch is reopened in the data maker, the payment details column for each beneficiary does not come back with the text that was entered. Reloading a batch should restore every field, so payments are not regenerated with their details missing.

When the data maker loads a saved batch, it copies each record into the last real row of DataGridViewPDM, one key at a time. The "pd" cell reads the key "Recipient Others Payment Details", with a plural "Others". The field is probably stored under "Recipient Other Payment Details", which matches how the other keys are spelled. So this one lookup misses, and the cell probably comes back blank or fails, depending on how datarray handles a missing key.

I will fix the read key to "Recipient Other Payment Details" rather than rename the stored field. Renaming the field would leave batches already on disk unreadable, and I still need to check where the field is written. I also want to check that nothing else reads the plural spelling. A test should type a beneficiary with pd "INVOICE 42", let the batch save, reopen it, and assert that the pd cell holds that text.